When I drag an arrow or line annotation in the mockup editor so it hits the artboard edge, the endpoint at the edge stops but the other endpoint keeps moving. The annotation gets squashed or changes angle. Dragging should move the whole annotation rigidly and stop it as a unit at the artboard boundary.

Right now the drag handler turns the pixel delta into percentages of the artboard, dxPct and dyPct. It then adds these to ann.From and ann.To and clamps each coordinate to 0–100 on its own. When one endpoint reaches a boundary, its clamp eats part of the delta while the other endpoint takes all of it. So the segment's length and direction change during what should be a plain translation. The per-coordinate clamps are the cause, because they don't know the two points belong together.

My fix is to clamp the delta before it is applied. On each axis, the move is limited to no less than the negative of the smaller endpoint coordinate and no more than 100 minus the larger one. Then both points shift by the same amount and the shape is kept. I keep the existing Math.Clamp calls as a safety net for annotations that already sit slightly out of range. For those, the bounds on the delta can cross over, because the lower limit can end up above the upper one. The min-then-max order still gives a defined result, and the final clamp pins the points back into range.

A test should drag a diagonal annotation past an edge and check three things: the From–To offset stays the same, the outer endpoint lands exactly on 0 or 100, and an annotation that is already touching an edge can still slide along the other axis.